The audio player's playback state and clock sometimes go wrong. LibVLC reports playing, time changes and end of media on its own threads, while Play, Pause, Stop and Seek run on the caller's thread, and both sides read and write the same state without any coordination. A playback that has just started can be paused by mistake, a seek made while the engine is starting can be lost or applied twice, and the displayed position can jump. The player should keep a consistent state and position whatever thread touches it, so these races stop happening.

Right now `VlcAudioPlayer` keeps `State`, `_pendingSeekMs` and `_clock` as plain fields. The `Playing`, `TimeChanged` and `EndReached` handlers run on LibVLC's threads and read and write those fields. `Play`, `Pause`, `Stop`, `Seek` and the load path change the same fields from the caller's thread. Nothing orders these accesses. The `Playing` handler can read `_pendingSeekMs`, then have `Seek` replace it, then clear it and lose the new value. `TimeChanged` can check `State` and `_pendingSeekMs` halfway through an update and correct the clock against a position that is already stale.

Ordering inside `Play` makes this worse. From a stopped engine it calls `_player.Play()` and only then updates the clock, calls `SetRunning(true)` and moves `State` to Playing. If the engine is fast, the `Playing` handler fires first, sees a state other than Playing, treats the start as a paused one and queues `SetPause(true)`. Playback then stays paused even though the user pressed play. The later `_clock.Update(start, false)` can also overwrite whatever the handler just wrote. `Pause` has the same shape: it pauses the engine before it marks the state, so a `TimeChanged` arriving in between can still correct the clock as running.

I'm adding a single private lock object and holding it wherever these fields are read or written together: in all three handlers, around the reset in load, and in `Play`, `Pause`, `Stop`, `Seek` and `SetState`. In `Play` and `Pause` I also reverse the order, so the clock and `State` are settled under the lock before the engine is told to play or pause. The start report then finds the state it expects. I considered a coarser fix that takes the lock around the whole method, engine calls included, and rejected it. LibVLC raises its events on its own thread and may wait on them, and a handler that needs the lock while the caller holds it inside an engine call could deadlock. So the calls into `_player` that drive the engine (`Play`, `Stop`, `SetPause`, setting `Time`) stay outside the lock. The `Playing` handler still sends its seek and pause to the thread pool, because the engine does not accept those calls from inside its own callback. `StateChanged` is also raised outside the lock, so subscribers never run while holding it. For that reason `Play` and `Pause` set `State` directly and raise the event themselves rather than going through `SetState`.

In `Seek`, I decide under the lock whether a seek is already waiting, store the pending value, and update the clock. The engine's `Time` is set afterwards, and only when nothing is waiting. In the `Playing` handler I take a copy of the pending seek, clear it, and update the clock in one step. The copy is what gets queued. The early checks in `Play` and `Pause` read `State` without the lock. That is acceptable because only the caller's thread moves the state into Playing or Paused. `EndReached` locks the clock update and then goes through `SetState`, which now locks too.

Other areas still need a look. `LengthChanged` is left alone here, and I should confirm it touches nothing guarded. I also want to check that the clock type does nothing that calls back into the player while the lock is held.

A test, probably against a fake or slow engine, should pin down several cases. Pressing play from stopped must leave the engine playing, not paused. A seek made while the engine is starting must win over the earlier pending one and be applied once. Pausing during startup must end in the paused state. `StateChanged` must fire once per real change.